The main form keeps its five lottery data tables (D3xzi, D2xzi, D5x, D3xzu, D2xzu) and the strset string private. Tests that drive the running program cannot read them to check results. They should be readable by code inside the project, and the form's unused counters should go.

Right now the five DataTables and strset in Fm_main are declared with Dim, so they are private to the form. The new test harness runs the program on one UI thread and works with the default form instances, but it has no way to look at what those tables hold or which setting string the form is using. I plan to make them Friend, not Public. That lets code in the project reach them without making them public API. I also prefer this to wrapping each one in a read-only property, which would add a lot of code for no benefit. The table names stay as they are, including the two that both use "Dzu".

Custm and Dkrgs sit on the same declaration line as KLOT and dataCode, and they look unused, so I will drop them. Before doing that I still need to search every part of the partial Fm_main class to make sure nothing reads or writes either one, or the build will break. A test should start the program through the harness and then read these tables and strset on the UI thread, not on the test thread.